The settings dialog's designer setup attaches error-provider error text, icon alignment and icon padding to the language and FTP tab pages, all pulled from the resource file. These tab pages never need validation icons. The extra resource lookups can fail or drift when the localized resources change. Initialization should no longer depend on those entries, and the tab pages should look and behave as they do today.

In the component initialization, both m_clPageLanguage and m_clPageFtp call errorProvider1.SetError, SetIconAlignment and SetIconPadding. The values come from resources.GetString and resources.GetObject with keys such as "m_clPageLanguage.Error", "m_clPageFtp.IconAlignment" and "m_clPageFtp.IconPadding". The results are cast straight to ErrorIconAlignment and int. If neither the localized resource set nor its fallback resources have one of those keys, GetObject returns null and the int cast throws during construction. The pages are only containers for controls like label2, label3, m_clDisplayLanguage and groupBox1, so error icons on them are probably meaningless. The designer probably generated these calls as localizable extender properties.

I'm dropping the three extender calls for each tab page and keeping ApplyResources, the Controls.Add calls and the Name assignments. I'm not guarding the casts, because the properties carry no useful value for these pages. The matching resource entries can probably be removed from the .resx files, but that needs a check. I also need to confirm that no other code sets errors on these pages. A test should build the form under each shipped culture and check that it opens without an exception, and that errorProvider1.GetError returns an empty string for both pages.